When an operator re-splits a session's documents, the structure operation is logged as an ordinary document separation. When they manually toggle a break-point marker, the marker is marked as a manually accepted suggestion. Both records should say what actually happened: a re-split, and an explicit manual override. Audit history and later boundary logic depend on telling these apart from automatic or accepted decisions.

The re-split path applies a plan through the structure-operation call with the session's BatchId and Id, the current user and the localized note "Bp.S012". It tags that operation with StructureOperationType.DocumentSeparation, which is the same tag a normal separation gets, so history cannot tell the two apart. The marker toggle sets IsSplit and the localized reason correctly, but it stores BoundaryStatus.ManualAccepted. That status reads as "the operator accepted a suggestion," when in fact the operator forced the split on or off. The fix is to use StructureOperationType.ReSplit and BoundaryStatus.ManualOverride instead. I am not adding a separate flag for either, because the enums already carry the meaning.

Other code also reads boundary status. For example, IsHardBreak on the event args treats Confirmed as hard, along with a few decision sources. Anything that filters on ManualAccepted or on DocumentSeparation still needs a look, so that overrides and re-splits are not silently dropped. Tests should check that toggling a marker either way gives ManualOverride with the matching reason, and that a re-split records ReSplit.